Some member names in the bootstrapper model do not follow the project's naming conventions, and they are hard to read. The public property that holds the exit code of the previous version's uninstall is called `iStatusPreviousUninstall`. It uses Hungarian notation and a lowercase first letter, and it says "status" when the value is really a process exit code. The private analytics transmitter field and a local product-code variable are also named oddly. The goal is to give these members clear, conventional names without changing installer behaviour. The view models and the Burn tests that read the property must keep working.

The model class exposes the result of `InstallerUnregistrationHelper.UninstallPreviousBundle()` as `iStatusPreviousUninstall`, a public int with a settable backing. The model sets it after the APPMSI package is processed and logs it with the message "Previous version uninstallation status(exitcode)". The name has two problems. The Hungarian "i" prefix and the lowercase start break normal C# property casing. "Status" also hides what the value actually is, a Windows exit code. That matters because consumers compare it to 1223 to detect that the user cancelled elevation. I am renaming it `PreviousUninstallExitCode`, so anyone reading `== 1223` sees at once that an exit code is being checked.

Because the property is public, the rename reaches beyond this file. One view model reads it in its apply-complete handling to decide whether to abort as "elevation prompt was cancelled". The same view model also assigns it in another uninstall path. The aborted-screen view model reads it to pick the message telling the user to remove the old version by hand. The Burn test that checks quiet uninstall of a per-user previous bundle puts `Model.iStatusPreviousUninstall` into its result array. All of these have to switch to the new name in the same change or the build breaks. While I am editing the view model's log line, I can drop the redundant `.ToString()` in the interpolation. Interpolating an int gives the same text either way.

Inside the model, the private field `InstallerDATransClient` uses PascalCase, which reads like a property or type. Private fields in C# normally use an underscore and camelCase. I am renaming it `_transmitter`. It is assigned once in the constructor from `InstallerDATransmitter(...).InstallerDATransmitterClient` and used in the analytics send path. It is readonly and private, so those two places are the only ones that need updating. In `calcVariablesFromBundleID` the local `Prodcode` becomes `productCode`. I am leaving the method names themselves (`calcVariablesFromBundleID`, `detParamsFromMsiProdCode`, `getInstalledPackages`) alone for now. Renaming them would widen the change and touch more call sites, and this pass is limited to the members whose names mislead or clash most visibly.

I am choosing a plain rename over more structural alternatives. One option is to turn the property into a read-only value with a private setter. That does not work, because a view model assigns it directly. Another option is to wrap the 1223 magic number in a named constant or an enum. That would be a reasonable follow-up, but it changes how comparisons are written in several places. Keeping this a pure rename means the compiled behaviour stays identical and the change is easy to review.

There are few edge cases, since nothing semantic changes. The default value of the int stays 0 until an uninstall runs, and the 1223 checks keep the same conditions. Log text is unchanged apart from the variable name inside the model's interpolation, so the logged output stays the same. Anything that binds to the property by string, such as XAML bindings or reflection, would not be caught by the compiler. That probably does not apply here, but I should search the solution for the old name as text to be sure.

For tests, the existing Burn test covering previous-bundle uninstall is the main guard. After the rename it should still report the exit code in its first result slot, with identical expectations. A build of the whole solution, including the test project, confirms that no reference to the old names remains.